When the EBICS agent's liveness probe fails, the adaptor's reconnect can break itself. It unregisters its client channel even when that channel was never registered, or when another channel now holds its name. The probe should also report the caller's user name reliably. The dead-agent path should recover cleanly instead of throwing a second error.

The liveness check calls _agent.TestAlive with the USERNAME environment variable. That variable is not guaranteed to be set, for example outside an interactive Windows session, so the service may be told nothing about who is probing it. Environment.UserName gives the account name directly, so I switch to it. In the catch block, any exception from TestAlive leads to ChannelServices.UnregisterChannel(_clientChannel), then _agent is cleared to force the reconnect. UnregisterChannel throws if the channel isn't registered. That can happen if registration failed earlier or another channel took the name. When it throws, it escapes the catch, and _agent is never cleared.

I considered wrapping the unregister in its own try/catch. Instead I check that ChannelServices.GetChannel(_clientChannel.ChannelName) returns this same instance before unregistering. That also avoids touching a foreign channel registered under the same name. The later name check during reconnect probably still needs a look for that foreign-channel case. A test should make TestAlive throw while _clientChannel is unregistered, and again while another channel holds its name. In both cases the catch should finish and set _agent to null.